In HChannelVerifyManager, the channel-login prompt and the login-response handler use generic local names: a `flag` for whether the popup may be dismissed, and a `text` for the ID returned by the server. Readers have to trace each one back to see what it means. I want these locals named for what they hold, so the login flow reads clearly, with no change in behaviour.

Right now the prompt reads the `login_force_exit` value from HOSManager and stores whether it is greater than 0 in a bool called `flag`. That bool decides whether `labelNo` is null or "close", so it controls whether the popup offers a close option at all. In the response callback, when `STATUS` is "OK", `data["ID"]` is turned into a string called `text`. If that string is not empty, it is written to `PlayerPrefsManager.PlayerID` and a success tip is shown. Neither name says what the value is, and "flag" in particular hides the fact that the server setting forces the player to log in.

I'll rename them to `forceExit` and `playerId`. Adding comments or pulling out helper methods would be heavier than this needs, since the names alone make both spots self-explanatory. Both are locals with no other uses, so nothing else in the project has to change, and the conditions, the popup data and the null/empty checks stay exactly as they are. There is no new behaviour to test. A quick check is enough: the popup still hides its close label when the force-exit setting is positive, and a non-empty ID is still saved.